The save and visit code for the patient record form is hard to follow. Locals carry vague names such as nTmp, lst1 and maxIdPV that say nothing about what they hold. The days-of-stay helper builds two dates it never uses. The comment on visit numbering is also wrong: it says the first visit on an empty list gets 0, but the code gives it 1. Please tidy these spots so the names and comments match what the code really does. Behaviour must not change: same CazID, locality, grid contents, visit numbers and day counts.

This is a readability cleanup, so my first job is to be sure nothing observable changes. In the save path, the CazID is built by calling oGenID.CreateCazID(ref strParams), stored in the local strID and then copied to _oPFSZ.CazID. Assigning the call's result straight to the property does the same work. strParams still goes by reference, so any rewrite CreateCazID makes to it still happens.

The locality value is saved in nTmp before _oDC.PacientFisaSZs.Add and written back afterwards. The comment next to it explains why: the value picked in cboLocalitate must be the one that reaches SaveChanges. I keep that save-and-restore exactly as it is and only rename the local to nIdLocalitate, so the name says what it holds. The secondary-diagnosis projection feeding grdDiagSec gets the same treatment, with lst1 becoming lstDS and the DataSource assignment following it. The Cache lookup with Find, which a nearby comment warns can throw on null, stays untouched.

The visit numbering needs the most care, because there the comment and the code disagree. Max over an empty PacientViziteSZs.Local gives a null short. Convert.ToInt32 of that null is 0, so the ternary replaces it with (short)0, which has a value. After that line HasValue is true, and NrOrdine becomes 0 + 1 = 1. The existing comment says an empty list yields 0, which is wrong. A single visit numbered 0 also yields 1, and visits 0, 1 and 2 yield 3. I rewrite the comments so they say the null is turned into 0 and that an empty list gives 1, just as a lone visit 0 does. I also rename maxIdPV to maxNrOrdine, since it holds the highest NrOrdine and not an ID.

I am deliberately not changing the numbering logic here. This task is to describe it correctly, not to redesign it. Whether the first visit ought to start at 0 or 1 is a product question for a separate change, and folding it into a rename would hide a real behaviour change inside a cleanup.

In GetZileSp, dDataIntrare and dDataIesire are set from dtpDataDeschidereFisa.Value and dtpDataInchidereFisa.Value and then apparently never read. The early return for an unchecked closing date comes right after them. Before I drop the two locals, I still need to read the rest of the method and confirm nothing later refers to them. If something did, the build would fail and show it at once. Reading a picker's Value has no side effect I know of, so removing those reads should not change the result.

Nothing outside this method set should need to change, because every renamed identifier is a local. For tests, I want to pin down the current behaviour so the cleanup can be checked against it:
- A new record gets a non-empty CazID.
- The locality chosen in the combo is the one saved.
- The secondary-diagnosis grid shows the same codes and names, including for a newly added diagnosis with no navigation property loaded.
- Visit numbering gives 1 for an empty list, 1 after a single visit 0, and 3 after visits 0, 1 and 2.
- GetZileSp still returns 0 when the closing date is unchecked and the same day count otherwise.